Screens reach the shared popup/message layer owned by MainManager through a grab-bag of differently named accessors. The upgrade screen uses getMessagePopupInstance(), others use GetMessageBox(), GetMessageView(), a commonGUI field, or MainManager's own ShowMessageBox. The clock is likewise read through GetCurrentTime() here. All of these reach the same CommonGUIControl, but the naming makes the code hard to search and easy to get wrong. I want every screen, including the plasma item upgrade screen, to use one consistently named accessor for the common GUI and one for the current time, with no visible behaviour change.

The plasma item upgrade controller talks to the common GUI in several places. It places the tutorial highlight over the first selected slot's slotParent, and over buyStoneButton in the ENCHANT step, via makeEffectTargetAnyUIWithoutTween. It also shows the make-item text popup, opens the enchant detail UI from TouchBuyStoneButton, and warns with WARRING_MSG_01 when usedItem is empty. Finally it shows the upgrade result popup. Every one of these goes through MainManager's getMessagePopupInstance(). Nothing in that name says what it returns, and it differs from what the partner, gacha, item detail and friend list screens use for the same object.

The cause is simply accumulated naming drift. The other screens reach the same CommonGUIControl through GetMessageBox(), GetMessageView(), a public commonGUI field, or a passthrough ShowMessageBox on MainManager itself. I am standardising on GetCommonGUIControl() across those files. This controller has to follow, or it is left as the one caller still on the old name. The accessor is named after the type it returns, CommonGUIControl, whose MessageBox enum these call sites already reference, so the call sites read honestly.

One alternative is to keep getMessagePopupInstance() and make the other names delegate to it. That would keep the least descriptive name as the canonical one and still leave several names in play. Another is to add thin forwarding methods on MainManager, as PartnerUIGacha's old call suggests. That grows MainManager's surface for every popup type. A single getter that hands back the control object keeps MainManager small and lets CommonGUIControl own its API. Whether the old accessors can be deleted outright depends on the files I am not touching here, so I will search the project for remaining callers before removing anything.

The timing side is the same kind of cleanup. PlayUpgradeProgressBarEffect records startTime from MainManager.GetCurrentTime() and bails out once the elapsed time exceeds 10f. It logs a warning and breaks out so the result popup still appears when the ratios never converge. I am switching both reads to GetTime(). The one thing I must check is that GetTime() measures the same clock as GetCurrentTime(), in particular whether either is scaled or unscaled time. If they differ, a paused or slowed timescale could stretch or shrink that safety timeout. Both reads have to move together, since mixing the two inside one elapsed-time calculation would be meaningless.

No arguments change at any call site. The tutorial target transforms, the boolean flags, the localised string keys, the MessageBox.OK mode and the enchantResultItem/beforeDesc pair are all passed through as before. So the behavioural risk is limited to whether the new accessor returns the same instance the old one did. It probably does, but I will confirm in MainManager that there is a single backing reference rather than, say, a separate popup instance with its own state.

For verification, the project must compile with no remaining references to getMessagePopupInstance or GetCurrentTime from this controller. A test or manual check should confirm several things. The tutorial highlight still lands on the selected slot and on the buy-stone button. Pressing buy stone opens the enchant detail UI with index 0. Confirming with nothing selected shows the WARRING_MSG_01 box. The upgrade animation still ends in the result popup, including when it hits the 10-second timeout path.